The CDS service's reservation-handling code names delivery and operator states with its own vocabulary (RESERVATION_DOWNLOAD_WAIT, UPDATE_WAIT, CANCEL, OperatorType.Network). The manager web app, the agent and the other CDS handlers use different names for the same states. This code should read and write delivery statuses and operator types in the one shared vocabulary the rest of the system uses. Otherwise the statuses it stores may not match what the manager and agent look for, and reservations could be missed or misreported.

This handler has three status touchpoints. First, it fetches the firm delivery base with DeliveryInfoUtil.GetFirmDeliveryBase, filtering on reservations waiting for download or update. Second, when the base set is not Public, it cancels the delivery and stamps OperatorTypeCan. Third, UpdateDeliveryInfo moves the record to the "update wait" state before writing DeliveryStartTime. All three use names that the other components are moving away from. The manager controller now filters on WaitCom and cancels with Cancel/User. The agent polls New, DeliveryWait, WaitCom, Complete, Cancel and Error. The update-start handler checks Received and sets Updating. If this file keeps its own names, its statuses drift from everyone else's.

I map each old name onto the shared member that means the same thing. The reservation filter becomes WaitCom and New, which are the states a reservation sits in before the device picks it up. The non-public cancellation becomes Cancel. Because the CDS service is the actor here, OperatorTypeCan becomes OperatorType.Cds, where the manager uses User. The update-wait step becomes DeliveryWait, the state the agent treats as "waiting for the device to receive the request". I don't add a translation layer between two vocabularies. The other files are switching outright, so a mapping would only keep the divergence alive.

Order and error handling stay as they are. Finding no reservation is still returned as a normal success, and the status is still written before DeliveryStartTime. The comment beside that second write still says UPDATE_WAIT and probably deserves a look. Other callers of the old names, and the enum definitions themselves, need checking across the project so that nothing still compiles against the old names by accident. Tests should cover three things: the lookup passes exactly WaitCom and New; a non-Public base set ends as Cancel with OperatorType.Cds and returns the update result; and UpdateDeliveryInfo persists DeliveryWait.